The download code tests DownloadFlags against bare hex masks such as 0x0320, 0x0020 and 0x0200. Readers must decode which download option each bit means, and the same check is repeated across files. The checks should read by option name, with behaviour unchanged.

Today one download path masks DownloadFlags with 0x0320 and compares the result to 0x0020. When only that bit is set and neither 0x0100 nor 0x0200 is, it writes just the byte at 0x0101 with a verify and returns, with no restart. Both this file and another file also test 0x0200 to decide whether to compare against the device's LoadedImage. The comment is the only thing that explains the numbers. I will express these checks with the named DownloadOptions flags: Repeater for 0x0020, Ap for 0x0100 and Parameters for 0x0200.

The main risk is drift. The members must carry exactly those bit values. The mask must OR all three flags while the equality still tests only Repeater, so that Repeater combined with Ap or Parameters does not take the single-byte path. I will also check how DownloadFlags is typed, so that comparing the result to zero still compiles and behaves the same. The Parameters check in the other file has to change at the same time. Tests should confirm that only the Repeater-alone case takes the single-byte write, and that the loaded-image comparison runs whenever Parameters is set.